The profile editor does not build. The claim drawer's helpers are written as methods on the editor itself, but they read the drawer's fields and its claim, payee and purpose lists, which exist only while the form is being built. The alert save has the same problem with the alert's fields. The claim save calls helpers by names that do not exist, and a few calls use enum members and argument names that the current rules and DTOs no longer have. I want the editor to compile again, with the claim and alert drawers checking and saving exactly as they do now.

Right now the claim helpers in the client-side region are private methods on ProfileEditor. These include OffersPayee, PaidTo, SelectedPurpose, TryAmount, DerivedStatus, ClaimMissing and QueueChecksAsync. They read claim, pid, payee, payees, purposes, amount, reference, note, advance, invoices, proof, isNew, readOnly, documentId and today, and none of these are editor members. In the form builder they are locals: claim, left and documentId all appear as locals there. SaveAlertAsync takes no parameters but reads kind, headline, plan, expires, current, client and user, so it has the same gap. The claim save's DoSaveAsync already sits on a nested type that reaches the editor through arjs. It calls arks(), arjw(), arka, arkl() and arkc(), and it is unclear what those names were meant to be. In practice they correspond to ClaimMissing, PaidTo, TryAmount, PaidInAdvance and SelectedAddressedTo.

The cause is that each drawer's state lives in one build method, while its checks and its save run later, when the officer types or presses save. The helpers need a home that holds that state. I could turn them into local functions or lambdas inside the claim builder. That is how the consent save used to work, but the closure would be enormous, and the consent form is moving off that pattern toward a state object of its own. I could also promote the fields to editor members. That would let one drawer's leftovers leak into the next form opened, and the names would collide across drawers. So I am giving the claim drawer a small nested state class on ProfileEditor. It holds the built fields and lists, and it keeps a back-reference, arjs, to the editor for what really belongs to the editor: ManagesClaims, ReadsOwnRecord, _user, _sameInvoice, rnb, Rule and Changed. I am moving the helpers into it unchanged apart from those qualifications. They become internal so the builder can wire them into fields and callbacks. The class is partial, which lets DoSaveAsync in the other file share it, and its calls take the proper helper names. The alert save is simpler. It only needs its inputs, so I am passing the user, client, current alert and the six fields as parameters.

A few references have drifted from the APIs they call. Held is now ServiceClaimStatus.OnHold. AlertExpiryRefusal's argument is named canRemove, not isEditing. The purpose is FundingPurpose.Administration. The connectivity kind is NotSent. Payee filtering goes through ReviewStatus and PaymentReviewStatus.Approved. I am renaming these references without changing the logic around them.

Behaviour has to stay identical. pid starts from claim?.PaymentInformationId. PaidTo and SelectedPurpose still return null when the index is negative or past the list's end. ReadSameInvoiceAsync still skips the server when no payee is picked, and it keeps the earlier finding when the server returns null. The finding is stored on the editor and Changed is invoked there, as before. ClaimMissing still names only the first failure, still routes the file refusal through Rule only when adding, and still words the proof refusal differently for the client's own record.

Other pieces have to change with this. The claim builder has to create the state object with documentId, doc, claim, line, lineLabel, isNew, readOnly, left, today and pid. It then fills payees, purposes and every field before anything reads them, and points the callbacks at the object's methods. Whoever calls SaveAlertAsync has to pass the alert's fields. The new Funding using probably covers the moved types.

Tests should first confirm the project builds. Beyond that, they should pin down a few behaviours. DerivedStatus keeps the stored status for a read-only drawer or an OnHold or Paid claim. OffersPayee admits a provider only when claims are managed here, or when the provider is the claim's own payee. PaidTo is null for an out-of-range pick. The advance-note refusal appears only when paying in advance with an empty note. ClaimMissing's order and its own-record wording match what the officer sees today.